In the effect timer code, locals called `num` and `num2` hide what they hold: the timer duration read from "on_timer" in the loader, and the buffed lower and upper timer bounds in `Describe`. Give them descriptive names so readers can follow the description logic. The produced text and behaviour must stay exactly the same.

Two methods in this timer code use opaque names. The loader reads "on_timer" into a float `num` and stores it as both halves of `TimerDuration`. `Describe` keeps `BuffedTime(effect, TimerDuration.First)` in `num` and the buffed second bound in `num2`. It then either rounds the first value up for "Second"/"N Seconds" or joins both values into a "X to Y Seconds" range. With names like these, it is easy to miss that the equality check uses the raw bounds while the output uses the buffed ones. The existing comment has to point that out.

I'll rename them `duration`, `buffedFirst` and `buffedSecond`, matching `TimerDuration.First`/`Second`, and leave the logic alone. That means the raw-bound comparison and the unrounded range output keep their current behaviour. These are locals only, so nothing outside the methods needs to change. A test should confirm that `Describe` still returns "Second" when the ceiling is 1, "N Seconds" for equal bounds, and the range string for unequal bounds, for the same inputs as before.